The local helper that records write checkpoints in the bridge's write path is named as though it checks something. All it does is write a "write_checkpoint" log entry with the phase text. Readers of the commit, cleanup and structure-edit code, and of the checkpoint-logger argument passed into CadStructureWriter, can easily think these calls assert or validate state. The helper's name should say that it only logs a phase. Its logged output, call sites and behaviour stay exactly as they are, so the write flow is easier to read and review correctly.

Inside the write routine there is a local function, VerifyPhase, that forwards to _log.Write with the job's operation, original request id, the fixed event "write_checkpoint", zero elapsed time, the phase string as state, and the operation id. It has no return value, inspects nothing and throws nothing of its own. It is called at many points: around the reference-context preflight, around structure resolution, at commit begin and commit recorded, on native failures, throughout the finally block's disposal sequence, and after a failed post-commit verification. It is also passed as a delegate into CadStructureWriter.Preview and CadStructureWriter.Apply. The comment above the Preview call already calls it "the checkpoint logger".

The name is the problem. "Verify" next to phrases like post-commit verification and "VERIFICATION_PENDING" warnings suggests the helper takes part in checking committed state. A reviewer reading "VerifyPhase("commit_recorded")" could reasonably think a failure there means the commit did not verify. In fact the only way it can fail is if the log write throws. The comment near the end covers that case: a committed result on the job is still returned even after a later checkpoint log fails. So the name hides the very behaviour that comment describes.

I'll rename it to LogPhase. That matches the "write_checkpoint" event and the existing "checkpoint logger" wording. I considered other options. I could inline _log.Write at every call site, but that repeats six arguments in many places, including inside terse try/catch one-liners in the disposal loop. I could promote it to a class member, but it closes over job, so a local function is still the natural form. A rename keeps the structure intact and only changes how the code reads.

Every call site within the routine changes together, and so does the comment that names the helper near the Preview call. That includes the interpolated ones such as the native_failure, failure, transaction_dispose_failed and cleanup_failed phases, and the conditional "_before"/"_returned" pair around disposal of added objects. The two delegate arguments to Preview and Apply also switch to the new name. Their parameter types on CadStructureWriter accept any matching delegate, so nothing there needs to change. It is probably worth a quick look at whether their parameter names or docs also say "verify", but that is optional and separate from this change.

The phase strings themselves, the event name and the argument order must stay exactly the same, because log consumers or diagnostics tooling may match on "write_checkpoint" and phases like "cleanup_complete" or "reference_structure_resolve_before". I have to be careful that a search-and-replace does not touch the "POST_COMMIT_VERIFICATION_..." warning texts or the "post_commit_verification_failed" phase string. Those describe real verification and are data, not identifiers.

No behaviour changes, so the existing tests should pass unchanged. If there is a test that captures log output for a structure write with an external reference edit, it should keep asserting the same ordered checkpoint states. For example, preflight before/returned, resolve before/returned, commit_begin, commit_recorded, transaction_dispose_begin, transaction_disposed, then cleanup_complete. That confirms the rename left the emitted sequence identical.